When conf.json has a value of the wrong type where a text value is expected, such as a number or boolean for system.rtc.ntp_server or for a field that is required when its enable flag is true, validation crashes instead of reporting a problem. Such values should be reported as validation issues, the same way a missing value is. JSON null should still count as an empty string. The parsed document should also be released once validation is done. A malformed config should yield a readable issue list, not an exception.

Every string lookup goes through TryGetString. It navigates to the path and then calls GetString on whatever element it finds. GetString only accepts String and Null elements and throws on anything else, so a number, boolean, object or array at a checked path throws out of the validator. That affects R1.1 for ntp_server and every rule that uses RequireNonEmpty. I could coerce the value with ToString or the raw text, but then a numeric ntp_server would be checked as if it were a hostname, and the type mistake would be hidden. A try/catch around GetString would work too, but checking the element's kind is clearer and cheaper. So TryGetString returns false unless the kind is String or Null, and callers see a wrong type as an absent key.

Null keeps its current meaning: present, read as an empty string. For R1.1 that means null, empty and whitespace still pass. A non-string now takes the missing-key path, which is probably the error branch that follows the TryGetString check, so I'll confirm that branch exists and that its message fits. In RequireNonEmpty, a non-string now gives the same "required" issue as an absent or blank value, and I'm updating both comments to say so. Any other caller of TryGetString gets the same behaviour, so I'll review each one.

Separately, the JsonDocument is never disposed. I'm adding a using declaration right before RootElement is read, so the document is disposed when the method ends. I still need to check that nothing keeps a JsonElement after that. ValidationIssue appears to hold only strings.

Tests should put a number, a boolean, an object and an array at system.rtc.ntp_server and at a required path. Each should produce an issue and not throw. Null ntp_server should still pass, and a null required field should still give "required".